In the Email admin console, every selection in the tree creates a fresh pane for its own views: the main, computer, installation and forbidden taskpads. When a new selection replaces the old pane, the old one is never released. Handles and memory grow the longer the console is used. Replaced console-owned panes should be freed. Task views that belong to components must stay alive so they can be shown again.

Right now, when the client panel switches views, the code calls Leaving() on the current ucBaseTasklist, sets LeftControl, and then takes the control out with panelClient.Controls.RemoveAt(0). Removing a control does not dispose it. The console builds its own taskpads (ucMainTaskpad, ucComputerTaskpad, ucInstallationTaskpad, ucForbidden) again on each selection, so every discarded one stays alive with its handles. Disposing everything that is removed would be wrong, because a component keeps its task view and hands the same instance back later. Disposing that one would break it the next time it is shown.

So I keep a reference to the control before removing it. After removal I dispose it only if it is one of the console's own pane types. The Signatures admin console gets the same handling for its ucSimpleTaskpad. A test should check two things: a removed console taskpad ends up IsDisposed, and a component's task view is still usable after it is removed and added back.